The dialog manager uses throwaway local names that say nothing about what the variables hold. One, pendingDialogsCopy, actually copies the dialog stack rather than the pending queue. Another, temp, holds the state being closed. This makes the show and close paths easy to misread. Give these locals names that match their contents, with no change in behaviour. Related files are being tidied the same way.

When a dialog is queued, the method copies dialogStack.list into a local called pendingDialogsCopy and calls ChangeState(null) on any entry with the same PrefabPath. It then copies pendingDialogs into pendingDialogsNewCopy, removes matching entries from that copy, and assigns the copy back before adding the new WrapDialogState. The first name is wrong, because that list holds stacked dialogs, not pending ones. The second name does not say that it holds what survives the filter. In the close path, temp keeps _CurrentState so that OnExit can run after _CurrentState is nulled and the previous state resumes. Its name hides that purpose. I'll rename them to stackedDialogs, remainingPending and closingState.

This is a pure rename. I'll keep iterating over a copy in the first loop and removing from a copy in the second, since ChangeState(null) can probably alter dialogStack.list mid-loop. For the same reason I won't switch to RemoveAll or in-place removal here. The order also stays as it is: the close path nulls _CurrentState, resumes the previous state, then calls OnExit. Behaviour should be identical. Existing tests, if any, covering the replacement of same-prefab dialogs and the close/resume order should still pass unchanged. I'm making similar local renames in the quest and battle-slot code alongside this.